When the server drops the connection, the client's socket does not notice. The read loop keeps reading after the peer closes, and the write loop swallows send errors and retries forever. The dropped connection should end the reader and writer and be reported through the socket's exception callback, so the game can offer a reconnect. Deliberately closing the socket should not raise that report.

Today BeginReceive treats a zero-byte read as a non-event and keeps looping. Its catch block, like the one in BeginWrite, just stays in the loop to "keep the connection". So the "End ReceiveData" and "End WriteData" reports after the loops are never reached on a real drop. Any reconnect prompt must then be coming from some other path, probably a timeout, not from the socket. I want a zero-byte read or any read error to break the reader, and a write error to break the writer. Each then reports through HandleException.

There is an ordering hazard. The report's handler probably calls Close, and Close aborts the reader and writer threads. That would kill the very thread that is still reporting, so each loop first clears its own thread field (recvThread or writeThread). Close itself should clear onException first. Then a thread it wakes up does not report an intentional close as a broken connection. Because Close may null the callback from another thread, HandleException reads it once into a local before calling it.

For tests, I need two checks. The reconnect test should assert that "Handle_Disconnect : End ReceiveData" is logged after server.Drop(). The socket test should reset the peer with zero linger, then send once, and wait for both "End ReceiveData" and "End WriteData".